The relief panel's fit-to-crystal, body merge and optical focus preflight paths have drifted from the helpers they rely on. Scaling still goes through the old uniform-scale entry point, the merge treats collected parts as ready-made triangles, and the non-DotFill preflight uses a separate anchor routine. I want these paths on the current helpers, so they compile and behave like the rest of the panel. A merge that yields nothing must still report failure.

Right now the fit path rejects a non-finite or non-positive scale or a flat mesh, then calls ScaleModelUniformAsync with maxExtent * scale against the Maximum reference. ScaleModelToHeightAsync elsewhere also goes through ScaleModelUniformAsync, so I switch this call to ResizeModelAsync along with it and keep the early-return guards as they are. That way width, height and maximum resizes all share one path. In the merge, _CollectMergeParts used to be assigned straight to the triangle list. It probably now returns parts, not triangles, so I hand its result to _ExtractMergedTriangles together with preparedBoxes. That means preparedBoxes has to be declared before that call so it can be filled in. The extractor may return null, so I coalesce to an empty list, and the existing Count == 0 check still shows the merge-failed progress message.

For the preflight, when request.DotFill is off, only the anchor is prepared and no lease check is made. I keep that order but use _CaptureOpticalFocusAsync(request, null, ct) so there is one capture routine, not a separate anchor one. The null second argument probably means no DotFill-specific input; I still need to confirm what that parameter is. Tests should check three things. A flat or zero-scale fit returns false before centering. An empty or null extraction reports a merge failure. The non-DotFill path never consults LaserOperationLaunchGate.